Call sites hand the data model and table objects over with `as BaseObject` / `as BaseFolder` conversions. These add noise, and a type mismatch turns into a silent null that fails later, for example inside AddTables. Models and tables should be passed directly, so the compiler catches any type mismatch.

Today, when the estimate is computed, `PDModel as BaseObject` goes to RecursivlySetTableEstimatedRows. When the details dialog is filled, `PDModel as BaseFolder` goes to AddTables. The existing comment admits that the second cast yields null for a non-folder model and that AddTables then throws. The same pattern repeats elsewhere: in the scenario's DataModels Add/Remove, the selection bags, the exclude bag, and `PDTable as BaseObject` for bulk-load tables. Probably PDModel and PDTable are already declared with a type that satisfies these parameters, so each `as` is redundant. Passing them directly makes a mismatch a compile error instead of a runtime null. A hard `(BaseFolder)` cast would still defer the failure to runtime, so I'm dropping the conversion rather than changing its form.

The `(int) years` cast is a separate issue and stays. `_pdModel as PdCommon.BaseModel` in the other file keeps its cast. The comment above AddTables now describes a cast that is gone and still needs a look. Every call site must build. Checks should confirm that adding and removing a data model still updates the scenario's DataModels, that the details dialog lists the model's tables, and that estimated rows are still set recursively.